PDF export of reports lays fields out wrongly. When a key is printed in front of a value, the value and any image that follows end up pushed far to the right, and images sit one row too high. Also, if PDF creation fails, the error is only written to the console and the caller carries on as if the file were fine. Fields should sit where the report design puts them, and failures should reach the caller.

In the PDF layer, text widths come from `BaseFont.getWidth(...) / 1`. That value is in font units, where one glyph-space unit is a thousandth of the font size, so it is not in points. The key width `kwidth` is then added to `px` to place the value or image after the key, and it comes out 1000/size times too large for the layout. The fix is to scale it by the font size from `RCo.FontType` or `RCo.KeyFontType` and divide by 1000. I multiply before dividing so integer math keeps its precision. The sizes are cast to int, so fractional font sizes get truncated. That is acceptable for positioning, but I should remember it. The image case has a second problem. `setAbsolutePosition` measures from the image's bottom-left corner, so `py` alone puts the image too high. Subtracting `RCo.heightpixel` should bring it down to the intended row, assuming `py` is the top edge there, which I still need to confirm against how text rows are placed.

In the creation path, the catch block logs the exception and swallows it. Adding a rethrow after the log keeps the console message and lets callers see the failure. Callers that relied on the silent behaviour need a look. A test should place a key plus value and a key plus image with known fonts, then check that the x offsets match width × size / 1000 and that the image's bottom sits at `py - heightpixel`. It should also check that a failing PDF creation throws.